In the reminder list, clearing both date fields and reloading does not give the full list: with no date bound the query comes out broken, so reminders are missing or the load fails. With no bound set, every non-deleted reminder (for the chosen person, if any) should load, in the chosen sort order. An upper bound alone, or both bounds, should still filter on P_date correctly.

The list query is built as "SELECT * FROM [Reminder] WHERE P_deleted=false AND 1 = 1", optionally followed by " AND P_ref=… AND P_type='person'", then " ORDER BY " plus the sort and an optional " DESC". It is handed to Utils.GetDateCmd, which puts the P_date range where the " 1 = 1 " marker is. When neither bound is given, that helper removes " AND" along with the marker, and it also strips the other upper-case keywords it finds. So the person filter's ANDs and the ORDER BY are damaged too, and the SQL no longer means what it should.

I could rework GetDateCmd, but other queries probably rely on its current behaviour, so I leave it alone. Instead I write this query's own keywords in mixed case: "Where", "And" in the person filter, and "Order By". Of the ANDs, only the marker's upper-case " AND" stays, and that is the one the helper is meant to remove. DESC stays upper case, so I need to check that the helper really leaves it alone. A test should clear the From date and set To to yesterday, and expect no reminders. It should then clear To as well and expect both reminders, latest date first.